Opening a printer that fails goes unnoticed, because CreateFile's failure value is not what the code checks for. An overlapped read that times out is also abandoned while the driver may still be writing into it. Failures should be detected and reported, and a timed-out read should be cleanly wound up before its buffer and overlapped structure go away.

Today the callers compare the CreateFile result with IntPtr.Zero. CreateFile signals failure with the handle value -1, so an unopened printer is treated as open and handed to WriteFile or ReadFile. In the overlapped read loop, a wait on the event that returns non-zero ends the loop. The read is still pending at that point, and the driver can still write into readBuff and the NativeOverlapped after the method has returned. I'll give the Win32 wrapper a named INVALID_HANDLE_VALUE, since a bare -1 at each call site is easy to get wrong. I'll also import CancelIo and GetOverlappedResult. When the wait fails, the reader can cancel the I/O and then block on GetOverlappedResult with wait set to true. That way it knows the kernel is done with the buffer. The reader also pins readBuff.

A test should read a reply long enough to need two pieces after an earlier silent read timed out. This checks that the cancelled read left nothing behind. A failed open on write should raise the update event with -1.